The presets feature in the touch UI no longer builds against the current driver definitions. The feature-option and capability enumerations were renamed to match the devmode data layout, and the old names this code uses (the N-up, mirror and optional-tray options, and the colour and config-UI capabilities) no longer exist. The string helper used for the passcode check is probably gone too. The presets page should compile again and behave as before: hide the same settings from the preset details, detect colour support, show the "same as default" text, and ask for a passcode only in hold mode 4.

This file keeps a static HashSet, skipFromDetails_FeatureOptions, of FeatureOptionType values that the preset details text leaves out. It reads colour support by passing CapabilityType.Color to GetFeatureName and then IsCapabilityEnabled. When no detail lines remain, it asks LangService for "SameAsDefaultText" under CapabilityType.ConfigUI. Before opening SecPassCodeDialog, it checks that holdMode is the boxed ushort 4 and that the password text is blank, using an IsNullOrWhiteSpace extension on string.

The enums now use names taken from the data structures. NUp_PageOrder and NUp_BorderType become LayoutData_wNupLayout and LayoutData_wNupBorder. MirrorEnabled becomes OrientationData_bMirror, and OptionalTray becomes OptionalTrayData_wOptTray. Capability types take an "ft" prefix, so Color becomes ftColorMode. The files around this one follow the same renaming. They also drop extension-style helpers, for example GetCapabilityType becomes DataToOptionMapping.GetCapabilityType, so the string extension is probably unavailable as well. I'll map each old name to its new one instead of adding aliases, so only one set of names stays in use. For the blank check I'll call the framework's string.IsNullOrWhiteSpace on the same ToString() value, which keeps the condition as it is.

The hard part is mapping each old name to the right new one. ConfigUI has no clear counterpart. The "SameAsDefaultText" message belongs to the preset-details preview, so ftPreviewPresetDetailes (spelled as it is in the enum) looks right. I still need to check that the language data defines that key under this capability. If it doesn't, the empty-details case shows a missing string. Every entry in the skip set also has to name the same feature as before. If one maps wrong, that setting shows up in the details text, or a setting that should appear disappears. The entries with unchanged names, such as NUp_ContentOrientation, ScreenMode and TonerReduction, still need a check that they exist. The other code that uses these enums is being renamed alongside this file, so nothing here needs wider changes.

A test should check three things. The details string must leave out every type in the skip set. A preset that matches the defaults must produce the localized "same as default" text. The colour image must depend on ftColorMode being enabled. The passcode dialog must appear only when holdMode is ushort 4 and the password is empty or whitespace. It must not appear for a non-blank password or for any other hold mode.